Several view models name the save response type by a partial namespace path, `DataServices.Shared.Contracts.UpdateResponse`, in their `ExecuteSave` overrides. The accrual view model is one of them. These short names can resolve ambiguously and break compilation. Every reference should resolve reliably to the intended contract type.

Right now the accrual view model's `ExecuteSave` override names its return type as `DataServices.Shared.Contracts.UpdateResponse<OrderAccrualDetail>`. The success path builds its response with the same partial path. That name only works because the enclosing namespace `EvraTo.Framework.Common.Module.ViewModelBase` lets C# walk outward and find `EvraTo.DataServices`. If anything nearer, such as another `DataServices` namespace or a type or namespace brought in by a using directive, matches the `DataServices` segment first, resolution probably breaks or picks the wrong type. Rooting the name as `EvraTo.DataServices.Shared.Contracts.UpdateResponse` removes that dependence.

I could add a using directive or an alias instead. A using directive does not stop a closer `DataServices` match from winning. An alias would mean touching every file's header. Spelling out the full path inline is the smallest edit and keeps each file self-contained. The same swap goes into every other `ExecuteSave` override that uses the short form, including the defect-task, observation-summary and form-detail view models, plus the files I haven't opened yet. This is a pure rename with no behaviour change, so a clean build is the real test. Any existing save tests should still pass unchanged.